In the Promotion card, the local variable holding the pool of selectable cards is named `discardPile` even though it reads the deck pile. A comment has to warn about the mismatch. The name should match the source so readers are not misled about which cards can be chosen.

Promotion's effect triggers the cast animation, then reads `PileType.Deck.GetPile(owner).Cards` into a variable called `discardPile`. It copies that into `validCards` and offers it through `CardSelectCmd.FromSimpleGrid` with a selection of one. Behaviour is fine. The pool is meant to be the deck, so cards generated during combat cannot be picked. But the name says discard, and the comment has to explain that the name is wrong. I could switch the pile to match the name, but that would change which cards can be chosen, and that is not wanted. So I rename the variable to `deckPile` and trim the comment down to the reason the deck is used.

This is part of a broader naming cleanup. In Squirrel, `remainingCapacity` actually holds the discard count, and `type` holds a card. ThunderMonster and Tentacles use `cardClone`, which I shorten to `clone`. Nothing behavioural changes, so existing tests should still pass. A test could still check that Promotion's choices come from the deck and leave out generated combat cards.